Some locals in the view-model code that captures distortion keyframe values are cryptic abbreviations, such as pch, pur, swd and shgt. A reader has to map each one back to its parameter before the call to track.AddOrUpdate makes sense. These locals should have descriptive names. The values read, their defaults and their argument order must stay exactly as they are, so keyframes are unaffected.

The method reads each distortion parameter from effect.GetParamValue into a local and passes them in order to track.AddOrUpdate at targetTime. The pinch, pinch-radius and pipeline source width/height values land in pch, pur, swd and shgt. pur in particular gives no hint that it holds PropPinchRadius. I'll rename these four to pinch, pinchR, srcW and srcH and update the matching positions in the AddOrUpdate call. The defaults of 0.0, 50.0, 100.0 and 100.0, the property keys and the argument order stay the same.

I'm leaving skX, skY and the edge, crop and radius locals alone. They already read as short forms of their properties and sit in named groups beside the comment explaining their defaults. Renaming everything would widen the change for little gain.

The main risk is a mis-ordered argument. Every parameter is a double, so the compiler won't catch a swap. I'll check the new names against the old positions one by one. A test that sets distinct values for pinch, pinch radius and source width/height, captures a key and reads them back would pin this down. Nothing outside this method refers to these locals, so no other code needs to change.